When a scenario task is marked for removal, its view is scheduled to fade out after a delay. If the task list updates again during that delay, another removal gets scheduled for the same view. If the task comes back or becomes relevant again before the delay ends, the view is still removed. Each view should be removed at most once, a returning task should keep its view, and the header should refresh once a removed view goes away.

Right now, each time the task list refreshes, any active view that takes the removal branch calls RemoveTaskViewDelayed. That starts a new coroutine every time. Because the view stays in _tasksActive until its fade finishes, it gets matched again on every refresh during the wait, so several coroutines pile up for one view. Each one later calls RemoveTaskView, which can enqueue the same view into _tasksPool more than once. When the view is matched as still wanted, nothing cancels the coroutine already running, so the view disappears anyway. The header also refreshes only when the task list refreshes, so it can stay visible after the last view has faded out.

I want to track pending removals per view in a dictionary of coroutines. I schedule a removal only if the view has no entry yet, and I store the coroutine that StartCoroutine returns so I can stop it. A flag alone is not enough, because cancelling needs that handle. There is a gap after the wait ends while SetActive(false) is still fading. In that gap I set the entry to null: the view cannot be rescued, but the still-present key keeps a second removal from being scheduled. The else branch therefore stops only a non-null coroutine. The fade callback clears the entry, returns the view to the pool and calls UpdateHeader, which probably exists already, so the header reflects the final state.

Tests should pin down three things. Repeated refreshes during the delay must enqueue the view only once. A task that reappears before the delay ends must keep its view. The header must hide after the last view fades.